Photos whose EXIF orientation is LeftTop (transposed) or RightBottom (transversed) come out of the orientation step wrong. The source pixels land outside the output canvas, so the result is blank or cut off instead of correctly turned. These two orientations should produce an upright image, just as the other six already do. Real camera and phone files carry these tags, so it matters.

I traced a source point (x, y) through each canvas transform, remembering that the last call applies first. For LeftTop the code scales by (-1, 1), rotates by -90, then translates by -src.Width. That sends (x, y) to (-y, src.Width - x), so every x coordinate is negative and nothing lands on the canvas. For RightBottom the trailing Translate(-src.Width, 0) gives (w - y, h + src.Width - x). Since w and h are probably the output size, with h equal to the source width for these swapped-axis cases, the vertical coordinate runs past the bottom edge. The stray translate is the cause in both cases, plus the wrong rotation sign for LeftTop.

The fix is to drop that translate in both cases and use a +90 rotation for LeftTop. A mirror followed by a +90 rotation maps (x, y) to (y, x), which is a true transpose. For RightBottom, without the translate the chain gives (w - y, h - x), which is the transverse. The Scale(1, 1) calls do nothing, and I leave them alone. A test should use a small non-square bitmap with a marked corner pixel, and check where that pixel and the output size end up for orientations 5 and 7.